Some local names in the matrix processor code make it hard to read. The recipe-loading loop in MatrixProcessorData uses `opIndex` even though it walks recipes. The biome description code calls the processor data `r`. The inventory scan in MatrixProcessor uses `tempData` and `tempString` for an item's data and its resource types. Anyone changing recipe parsing or resource matching has to work out what each name means first. I want these locals named for what they hold, so the code reads plainly. Nothing about how recipes load, how biomes are described, or how inventory items are matched should change.

In MatrixProcessorData's JSON loading, a loop walks `matrixRecipesJson` and builds a `MatrixRecipe` at each position. It reads `inputResource1` through `inputResource5`, and any missing field falls back to "BLANK". It then reads `outputGUID`. The loop counter is called `opIndex`, which suggests an operation index rather than a recipe index. In the method that builds the biome element layout, the result of `item.getTangibleData() as MatrixProcessorData` is held in `r`. That one letter is then used for the null check, the empty `allowedBiomes` check and the loop that joins the biome names. In MatrixProcessor, the local player's inventory scan holds each item's data in `tempData` and walks its `resourceTypes` with `tempString`. The joined string is then matched against `resourceType` by prefix.

Nothing here is broken. The problem is readability. The "temp" and single-letter names carry no meaning, and `opIndex` points the wrong way, since nothing in that loop is an operation. I want `recipeIndex`, `processorData`, `itemData` and `itemResourceType`. Each of these says what the value is, and `itemResourceType` reads clearly beside the existing `itemResources` accumulator. I am keeping this to locals. Renaming fields such as `matrixRecipes` or `allowedBiomes`, or the public recipe fields, would reach into other code and any data bound to those names. That belongs in a different change.

The recipe loop has a few odd points. It checks `IsArray` inside the loop body, after reading `Count`. It also has a `recipeIndex > matrixRecipesJson.Count` guard that can never fire under the loop's `<` condition. I am not touching either one. This change is meant to be a pure rename, and mixing in control-flow edits would make it harder to check. Both are worth a separate look. The same goes for the `r`-to-`processorData` method: its early returns and the "All biomes are allowed." and "Biomes: " paragraphs stay exactly as they are.

The mechanical risks are small but real. Every use of `opIndex` in the recipe loop has to move together, including the ones inside `out matrixRecipes[...]` arguments and the two bound checks. A missed one would either fail to compile or point at the wrong index if some outer variable shared the name. I also need to confirm the new names do not shadow anything. `processorData` must not clash with another local or a field in that method or class. `recipeIndex` must not already be in scope in the loading method. In MatrixProcessor, `itemData` and `itemResourceType` must not collide with anything around the inventory loop, and `itemResourceType` must stay distinct from the `resourceType` it is compared against.

Nothing outside these bodies should need to change. All the renamed identifiers are locals or loop variables, so callers, serialized data and the JSON keys are unaffected. The comments near the loops already describe behavior rather than variable names: the "BLANK" placeholder note and the "Ore" matches "Ore/Metal/" example. They still read correctly afterwards.

Since behavior must stay identical, a test should pin down the observable results. Loading a recipe with some input fields missing should still give "BLANK" in those slots and keep the given `outputGUID`. A processor with null or empty `allowedBiomes` should still produce the "All biomes are allowed." paragraph. One with biomes should still produce "Biomes: " followed by each name and "; ". An inventory item whose joined resource types start with the requested type should still match, and items with null data or null `resourceTypes` should still be skipped.